The map viewer computes each point's drawing position several times: twice when working out the extent of the visible layers, twice per point when painting, and twice per point when hit-testing a mouse click. With layers holding many points, this repeated work slows down zooming, repainting and clicking. Each point's drawing position should be computed once wherever it is needed, while the extent, the drawn markers and click detection stay exactly as they are today.

Right now the extent calculation in MapViewer walks each visible layer's Points twice, once projecting Zeichenlage(p).X into xs and once projecting Zeichenlage(p).Y into ys. The paint loop and the mouse hit-test both call t(Zeichenlage(p).X, Zeichenlage(p).Y), which evaluates Zeichenlage twice for the same point. I don't know from here how costly Zeichenlage is. It probably does some position lookup or adjustment per point, so calling it twice per use doubles that cost on every repaint and every click.

The fix is local: evaluate Zeichenlage(p) once into a variable and read X and Y from it. For the extent, I'll swap the two AddRange projections for a plain For Each that adds z.X to xs and z.Y to ys. Points are still added in the same order, so the lists end up with the same values as before. In the paint and click loops, the Dim line gains a z before c, and everything after it stays untouched. I'm not going to cache positions on the layer. That would mean invalidating the cache whenever points or styles change, which adds more risk than I need.

One thing to check is that Zeichenlage is deterministic, with no side effects that depend on how many times it's called. If that holds, behavior doesn't change. A test should confirm that the computed bounds, the drawn marker centres, and the PointClicked key for a click within 6 pixels of a point all match what they were before.